The converter misbehaves in three ways. An unrecognised mode letter does nothing but still reports success and returns 1, so scripts cannot tell that the call was wrong. A text result is written in a different encoding from the system's default code page. Byte-order mode "c" pads the input file on disk with zero bytes. Wanted: an unknown mode is reported as an argument error and returns 0, text output uses the default encoding, and the source file is never changed.

The dispatch compares cmdArgs[modeIndex] case-sensitively against "a", "b", "c" and "d" in nested ifs, and the innermost "d" branch has no else. Any other mode falls through to the normal end and returns 1 as if it succeeded. I want a final else that prints "参数错误!" and returns 0, and I'll update the comment so it matches. Case-sensitivity stays as it is. For the routine that joins lines with "\r\n", File.WriteAllText writes UTF-8, so text with non-ASCII characters comes out different from what the tool probably expects. Writing Encoding.Default.GetBytes(sTemp1) with WriteAllBytes keeps the output in the default encoding. How the input is read still needs a look to confirm the two match.

ChangeTurnByte opens FileName1 with FileMode.Open, which also allows writing. The padding loop then appends zero bytes to the real file until its length is a multiple of 4. That quietly corrupts the user's input. Rather than computing the padding without touching any stream, I'll read the whole file into a MemoryStream and let the existing loop pad that copy. This keeps the rest of the routine unchanged. After the Write the stream's position is at the end, so I need to check that reading later starts from position 0. The mode-"c" test should pin a 10-byte input to the 12-byte swapped output and assert that the input file is still 10 bytes long.